The IO threads subject node is only refreshed when a threaded command finishes without throwing, and even then the refresh is posted before the command leaves the queue and before the in-progress flag clears. Observers can show a stale or never-updated command list. Every processed command should trigger a refresh reflecting the final state.

Right now the worker calls command.DoThreadedOperation() inside a try and, right after it, builds a Command_UpdateIOThreadsSubjectNode and calls PostDo. So if the operation throws, the catch path runs and no update is posted. Even on success, the update is posted before the later block removes the command from m_Commands and sets m_bOperationInProgress back to false. Whatever consumes the update can therefore read a queue that still holds the finished command and a flag that still says work is running.

I want to move the posting out of the try and past the block that ends with m_bOperationInProgress = false, probably a locked section. It should be guarded by command != null so an idle pass that dequeued nothing posts nothing. That way both the success and exception paths refresh once, after cleanup. Posting inside the lock would hold it longer and might deadlock if PostDo comes back into this object. A test should check that a throwing command still leads to exactly one update, and that the update sees the command removed and no operation in progress.